The desktop auto-launch test checks that the launch-agent entry file is written and removed. It never checks that the app itself reports auto-launch as on or off afterwards. The entry's filename is also hard-coded in the test. The test should confirm that the reported state follows the toggle, and it should use the same launch identifier the app uses, so the two cannot silently drift apart.

Today AutoLaunchWritesAndRemovesItsEntryAndSavesTheChoice builds the plist path from the literal "com.deskheroes.autolaunch.plist" under Library/LaunchAgents in a temporary home. It asserts that the file exists after SetEnabled(true), that the file contents pass IsSteamRegistration, and that the stored choice is saved. After SetEnabled(false) it asserts the file is gone and the choice is cleared. Nothing checks DesktopAutoLaunch.IsEnabled. A settings toggle probably reads that value to show its state, so if it disagrees with the file on disk, the UI could show the wrong state while this test still passes.

I'll derive the path from DesktopAutoLaunchPolicy.LaunchId plus ".plist", so the test follows any rename of the identifier. I'll also assert that IsEnabled() is true after enabling and false after disabling, next to the file checks. That pins the expectation that the reported state matches the entry written in the redirected home directory. Whether IsEnabled looks at the file or at the saved preference still needs a look. If it reads only the preference, the new asserts add less than intended.